On a character's first save, its stored passwords are lost, along with those of other characters in the same profile's legacy accounts file. Saving should carry every account the character currently reads over to its own accounts file, so no stored password disappears.

Today SaveCharacter writes the profile file, then the login values, then calls SaveAccount. The login file is written first on purpose: once it exists, AccountsFile resolves to the character's own accounts file and never the profile's legacy one. That choice is also the cause of the problem. Until the login file exists, the character reads its accounts from the legacy file. On the first save the target switches to a new, empty file, and SaveAccount stores only this entry's account, so every other account that was read from the legacy file is dropped.

I keep the ordering and snapshot the accounts with ReadAccountsFile before SetLoginValues, while AccountsFile still points at whatever the character reads now. After the login file exists, I write that snapshot to the new target, but only if that file does not exist yet, so an existing per-character file is never overwritten. SaveAccount then updates the entry's own password on top. Going through ReadAccountsFile and WriteAccountsFile rather than copying raw bytes keeps the stored format consistent. A test should put two accounts in the legacy file, save the character once, and check that the login file exists and both passwords are still found.